When a Test match is quick-simulated, the match clock never moves, because nothing is drawn. The day never reaches the 18:00 close, stumps never comes, and session breaks are never taken. Quick-simulated Test days should run to the close and move on to the next day.

Today the clock only moves in ProcessVisual, per frame. It adds TIME_UPDATE * TIME_UPDATE2 * ms2/1000/(ms/ODiff) to TimeManager.Instance.Time and 1.33 times the same factor, without TIME_UPDATE, to the inning's UpdateTime. In Test mode it also steps InningBreak through the 45000, 54000 and 63000 thresholds. Quick simulation only updates, so ProcessVisual probably never runs there and the clock stays still. I'll pull that step into one helper, MoveClock(t). It moves the clock by TIME_UPDATE·t, adds 1.33·t to batting time, and in Test mode checks the breaks. ProcessVisual then calls it with its frame factor. When a ball is bowled under QuickSim, I'll move the clock by one ball's share of the day. That is the 9:30 to 18:00 span over 90 overs of 6 balls, divided by TIME_UPDATE so the clock gains exactly that many seconds. Hooking it to the delivery rather than to update ticks keeps the pace independent of the tick rate.

A test should start a Test match and set the clock to five minutes before 18:00 with all breaks taken. It then steps it as a quick simulation (update and input only) and asserts that Day becomes 2 and that an "At stumps: " note appears. StartMatch needs a mode parameter, defaulting to T20.